When the code generator looks for a free even/odd register pair for a function's destination and none is free at or above the start register, it gets back -1. That value is then shifted into instruction words without any check, which produces corrupt output. Separately, the destination variable ID is cut down to its class byte while deciding whether a store back is needed. The later reuse and reference-cleanup calls then receive the truncated ID instead of the real one. Register allocation should recover or fail clearly, and those later calls should get the full ID.

Right now `nDstReg` comes straight from `GetFreeRegIndexWithStartReg(true, nLoadAsyncMaxReg+1)`. The true argument requests a pair. When no pair is free it returns -1, and the code keeps going and uses that value to build instruction words. Nothing stops this, so the emitted code is wrong rather than rejected. Two later blocks have a second problem. One sets `vIRegID_New.bNeedStm` and the other sets `varRegID.bNeedStm`, and both overwrite `dwDstVarID` with `dwDstVarID & 0xFF000000` before comparing it against the 0x02, 0x03, 0x05 and 0x0B classes. The existing comment on the second block admits that `bNeedUseLater` and `ReMoveIDRefRegsByID` then receive the masked value. So lookups by variable ID run against a class prefix instead of the actual variable.

For the allocation failure I don't want to throw at the first miss. Register pressure at that point may be temporary. If the search fails, I call `SetFreeReg(2, ref mvcExcution)` to spill registers once and then repeat the same search with the same start register. If that second attempt also returns -1, I call `DecodeInstructions(mvcExcution, 0)` so the instruction stream so far is available for diagnosis, and then throw using `Resource.AssignmentRegisterFailure`. I could loop until a pair becomes free, but that risks spinning forever when the start register leaves too few candidates. One retry keeps the behaviour bounded. I still need to check that `SetFreeReg` with 2 really frees enough to form a pair, and that the resource string exists and fits this message.

For the masking, the simplest fix is to compute the class into a new local, `dwDstClass`, in both blocks and compare that, leaving `dwDstVarID` untouched. The comparisons keep exactly the same meaning, so the store-back decision does not change. Only the later calls now see the full ID. This fixes both blocks, the `vIRegID_New` one and the `varRegID` one. I also update the misleading comment so it describes the corrected flow.

Tests should cover three cases. First, a situation where no pair is free initially but becomes free after spilling, which should still produce valid code. Second, a situation where spilling cannot help, which should throw rather than encode -1. Third, a destination with non-zero low bytes, to check that the reuse and reference-removal paths see the full ID while `bNeedStm` still follows the four excluded classes.